The playlist editor loses track of entries in several cases. If a file is in the list twice, moving one copy or removing one copy acts on both rows' paths, so rows end up pointing at the wrong file. Moving several selected entries down does not behave as a group, and the check for whether a move is possible looks at the wrong selected row. After the list is cleared, replaced, or loses its last-played row, Next and Previous still act on the old position. Previous can even be pressed before anything is loaded. Each row must keep its own path, and navigation should start again from the top.

The playlist keeps its paths as one string joined by tagSplit, next to the list box items and a pair of controls per row. Remove and Up rebuild that string by comparing each path's text with the text of the selected path: the removal keeps every s where s != splitpath[i], and the move-up treats any s equal to splitpath[selIndex-1] as the slot to swap. When the same file is in the list twice, those comparisons match both copies. Removing one row drops every copy's path, and moving a row up repeats the swap at every matching slot. So the rows and the path string drift apart. The fix is to compare by position with a running counter and not by text. That is the only way to tell two equal paths apart, and it leaves the string format unchanged.

Down has a different fault. Its guard tests listBox1.SelectedIndex, which is the first selected row, against the last index. A multi-selection that includes the bottom row still gets through the guard. I want the guard to use the last selected index, so that nothing moves when the bottom row is selected. I also want the selected items taken in reverse order, so the lowest one moves first and each one passes a row that is not itself moving. The rest of the down handler is built on the saved items array, and I still need to check that its remaining loop agrees with the reversed order.

Navigation depends on lastRBplIndex. The "previous" branch reads rbcollection[lastRBplIndex] up front, before it checks lastRBplIndex>0. On an empty list that read probably throws, so I'd start activeRB as null there. The index is never reset when the list is cleared or replaced, or when the row it points at is removed. After removing a row and decrementing ListedLines, I'll reset it to 0 if it is no longer below ListedLines. I'll reset it in the routine that nulls paths, entrys and entryschecked as well. Starting again from the top matches how a freshly loaded list behaves. Keeping a stale index that points past the end is the alternative, and it is worse.

Some edge cases need a look. Removing several rows at once goes through the same per-row loop, so the reset check runs after each removal. Moving up at the top of the list stays guarded as before. A reset also has to happen when a new list is loaded over an old one, and I should confirm that the load path goes through the nulling routine.

The tests should cover these cases. Down with rows 0 and 1 selected moves both down past the third row, turning Beta, Gamma, Alpha into Alpha, Beta, Gamma. Rows 0 and 2 selected move nothing, and the first row still maps to "a". After adding "c" twice and then "a", moving the last row up must keep the moved entry's path. For a duplicate, removing one copy must leave the other row still playing "c". Previous pressed on an empty list must not fail. Next after a replaced or cleared list, and after removing the checked row, must start from the top.